SetCameraSettings always logs in to the camera with a hardcoded account (admin / 123456), so any camera whose password has been changed cannot be configured. The login account should come from the "login" section of the camera table (username and passwd), and loading a different table should switch the account for every instance.

Right now SetCameraSettings builds a staged CameraSettings in tmp from the scanned entry and then overwrites tmp.netInfo.Username and Password with the literals "admin" and "123456". ReadCurCameraInfo already loads the shared table from a JSON file into the static _cameraInfoAllList. So the natural place for the account is the same file, read at the same time and kept in statics beside the table. It should not be a per-instance field or a parameter, because the table itself is shared across instances. I update the credentials only when ParseAllCameras returns a non-null list, so a file that fails to parse does not leave the account half-replaced. I use null-conditional access so a missing "login" section or missing key gives null instead of throwing. Callers of the table still need a look to confirm that null credentials are acceptable there.

The test should pin down that the account really comes from the file. I copy cameras.json, set login.passwd to "wrong", and load the copy with ReadCurCameraInfo. Then I go through Scan, InitCamera, and staging the resolution, frame rate and MJPEG format, and call SetCameraSettings. It should still return true, but Login should return false. Afterwards I reload cameras.json, because the table and the account are static and shared across tests.